The stretch-route application services are harder to read and maintain than they should be. The shared base class repeatedly casts its stretch component repository to the connector-repository interface just to look up connected fittings, find components between ducts, or delete them. The 100 mm collapse and drag-rounding threshold is written as a bare literal in more than one place. Several local names in the guideline and surface services also say the wrong thing about what they hold. I want the same behaviour with code that states its intent plainly, so future changes to thresholds or axes stay consistent.

Today `StretchRouteApplicationServiceBase` reaches the connector operations through repeated casts such as `((IConnectorComponentRepository)StretchComponentRepository).GetFirstConnectedComponent(...)`. These appear in `ExecuteSingleDuctStretch`, in the multi-duct path that picks the upstream fitting from `orderedDucts[0]` and the downstream one from `orderedDucts[^1]`, in the `GetComponentsBetween(firstDuct, lastDuct)` lookup, and in the three deletion loops that skip terminal or other-shape components. Each cast relies on the object behind the property happening to implement the interface. If it did not, the failure would show up only when that path ran, not at build time. The derived services already call `GetRequiredConnectorComponentsForStretch` on `StretchComponentRepository` without any cast, so I think the right fix is for the property's declared type to expose these operations directly. Then every call site reads the same way.

The cause of the casting is probably that the property is typed more narrowly than the base class uses it. I still need to look at its declaration and at the repository interfaces to confirm that `GetFirstConnectedComponent`, `GetComponentsBetween` and `Delete` become reachable without the cast. That part has to change alongside this file; otherwise the cast-free calls will not compile. I prefer this to keeping one cached cast local. A cached local would still hide the dependency and would only shrink the noise, not remove the runtime assumption.

The second issue is the threshold. The collapse check calls `StretchUnitCollapseDomainService.IsCollapsible(..., 100.0)`, and the drag rounding calls `RoundShortAxisOffsetAndStraighten(pathPoints, direction, 100.0)`. A comment next to the rounding call says the 100 mm step matches the collapse threshold, which tells me these two numbers are meant to agree. I want each domain service to own its default as a named value, `DefaultThresholdMm`, set to 100.0 so nothing changes numerically, and the callers refer to those names. A single shared constant in the base class was the other option. But the value is a property of each domain rule, and keeping it with the service means other callers of those services pick it up too.

In the other services, several names mislead. In `GuidelineStretchRouteApplicationService`, the tuple from `CalculateAllowedAxes` is named `upstreamAllowed`/`downstreamAllowed`, but it controls the local X and local Y guidelines. In `SurfaceStretchRouteApplicationService`, the same tuple is already `allowXAxis`/`allowYAxis`, but the candidate axes are called `secondaryZ` and `secondaryX`, even though the plane normal is added when X is allowed. The component lists are called "guidelines", and an end point is called `direction`. I rename these to match what they hold and update the comment about X and Y permissions. The calls and their ordering stay as they are.

For edge cases, nothing in the control flow moves. The null checks on the upstream and downstream fittings stay. The `レース` model still stops collapsing. The deletion loops still skip terminal shapes, and the preview still reads `[^1]` of the upstream list. The one real behavioural difference is that a mismatched repository type would now fail at compile time instead of throwing at runtime.

Tests should pin the unchanged behaviour. A component exactly at the 100 mm boundary should collapse or not collapse as it does today, and drag offsets should still round to 100 mm steps. Single-duct and multi-duct stretches should resolve the same fittings and delete only non-terminal components. The guideline service should still produce an X guideline only when the X axis is allowed, a Y guideline only when Y is allowed, and none when both are disallowed.